The main form's code carries a lot of dead weight. There are locals that are assigned and never read, a try/catch that only rethrows, and a registry key variable that is never opened but is still checked for closing. There is also a null check on a value that was set a line earlier, a fallback for a baud rate that cannot be zero or less, and redundant parentheses and temporaries. This noise makes the serial-port, INI-defaults and COM-enumeration code harder to read and review. I want it cleaned up with behaviour left exactly as it is.

The form has accumulated leftovers. The tag-type lookup builds `value2` only to return it. `MyPortErrorReceived` copies `Error` into a local `Fehler` that nothing reads. The close path wraps `SerialPort1.Close()` in a try/catch whose only action is `throw;`, so it adds nothing beyond an unused `ex`. `GetComAvailable` declares `localMachine` as null, never assigns it, and still checks it for closing in `finally`. Another registry routine sets `allCOM` to null in its `finally`, which does nothing useful for a local. The default-settings branch, taken when `!b1`, sets `tmpInt` to 19200 and then checks `tmpInt <= 0`. It also sets `SendTimeout` to "3000" and then tests it with `String.IsNullOrEmpty`. Neither check can ever fire.

I am removing these pieces one at a time rather than restructuring anything. I am not changing the baud-rate or timeout handling, for example by validating values read from the INI file, because these checks only ever guarded constants. The point is readability with no change in behaviour. So the default branch assigns 19200 straight to `SerialPort1.BaudRate`, and the timeout stays "3000". Removing the rethrowing catch leaves exception flow the same: a failure in `Close()` still propagates out of the handler as before, and `WriteIni()` still runs first. Dropping `localMachine` is harmless because it was never opened. `key` is still closed in `finally`, so no handle stops being released.

The `SendTimer.Interval` line only loses redundant parentheses. `Convert.ToInt32(SendTimeout)` still throws `FormatException` on a non-number, and the comment there still holds. I am leaving the empty body of `MyPortErrorReceived` as it is. Deciding whether port errors should be reported is a separate question.

Related files get the same treatment: pointless `.ToString()` on strings, temporaries before returns, and `4 + 1` written as `5`. Each of these should be checked to confirm it is a pure no-op. The `packet.TrimEnd('\r')` call discarded its result, so removing it keeps the current output. No new behaviour needs tests. A quick check should confirm that the defaults branch still yields 19200 baud and "Send Timeout(3000)", and that unknown tag codes still return "unknown".